Callers can get repositories for tags, tag groups and tag extended properties from the data model, but not for the search index, the system detector records or the historian's system parameters. Those features need the same per-user access the other repositories already get.

The factory interface in ElleLix.Historian.DataModel hands out repositories per IPrincipal. Today its members include GetTagGroupRepositoryAsync and GetTagExtendedPropertiesRepositoryAsync, but nothing for search, system detectors or system parameters. So code that needs those has no way to get one scoped to the caller. I am adding three async getters that follow the same shape, each taking the user, rather than letting callers build the repositories directly. The interfaces are ISearchServiceRepository, ISystemDetectorRepository and ISystemParameterRepository.

System parameters are tied to the historian the request came in on, so that getter also takes a port, with -1 meaning the scheme's default port. I will document that on the member. Every implementation of the interface needs the new members, and test doubles probably do too. A test should check that each getter returns a repository for the given user. It should also check that the port value, including -1, reaches the system parameter repository.